When fetching mobile projects fails with an exception, for example when the phone ID list is empty, the method returns an empty error dictionary and an empty project list. The caller takes this as success. The failure should be reported to the caller along with its message.

The method calls _stub.GetProjects with phoneIds and then passes phoneIds.ElementAt(0) to UpdatePhoneNumberIfNeeded. ElementAt(0) throws when phoneIds is empty. Any exception in the try block ends up in a bare catch that returns errorDict unchanged. At that point errorDict is probably still empty, and projects has already been set to a new empty list. An empty dictionary is what the success path returns too, so the caller cannot tell a failure from a real result with no projects. The comment above the ElementAt(0) call describes this silent success.

I'll keep the catch-and-return shape, capture the exception, and store its message in errorDict under the key "All". That key isn't tied to any one phone ID, and it works for failures from GetProjects as well as from the empty-list case. I prefer this to adding a guard for empty phoneIds because it covers every exception path. I'll also update the comment so it describes the new behaviour. A test should pass an empty phoneIds and check that the dictionary holds an "All" entry and that projects is empty.